The movement and position code is full of redundant casts between vector types and needless temporary variables. This makes simple arithmetic hard to read. Tidy these spots across the game code so they read plainly, without changing any behavior or what is drawn on screen.

In this class, dispCenterPosition wraps the sum of centerPosition, localPosition, moveDelta and moveDelta2 in an explicit Vector2 cast. The rectangle getter also casts centerPosition to Vector2 before reading its x and y. The same pattern appears elsewhere, for example FVector2 casts on localPosition and moveDelta2 assignments and Color casts on draw calls. It looks like these types already convert implicitly in the needed direction, which makes the explicit casts noise. I'll drop them here, and in the item, enemy, effect and manager code I'll also inline one-use locals such as the heal amounts, sell gold, Hsv colors and the deserialized game data.

This only works if the implicit conversions exist and the result types stay the same. I need to check that the compiler picks the same operator overloads and no conversion becomes ambiguous. Whatever tests exist should still pass unchanged. A check that dispCenterPosition and the rectangle produce the same values for a cell like (2,3) would pin this down.